On the payment screens, when taking or paying for a scheduled pickup fails, because the service reports an error or the network is down, the page can stay stuck on loading with no message. The failure should be reported with the usual generic alert, and the page should become usable again.

In this payment view model's async method, IsBusy is set and then left true on three paths. The first is the early return after the generic "Something gone wrong…" alert. The second is the ServiceAuthenticationException catch. The third is the general Exception catch, which only calls Crashes.TrackError and shows nothing. After any of these, the loading indicator stays up and the user gets no feedback. I clear IsBusy on each of those paths. In the general catch I also show the same generic alert that the early-return path uses. I could wrap everything in a finally. But clearing IsBusy before the awaited alert or CheckAuthentication means the spinner is gone while the dialog or session check runs, and the sibling ConfirmSchedulePickupAsync will get the same explicit pattern.

The sibling view model needs the same treatment. Its PinActionAsync also has to return false on a caught exception, so the PIN page stays open instead of counting the failure as success. Tests should cover two cases with the network down: taking the pickup, and confirming payment for it. Each should assert that the generic alert was the last alert shown and that "(loading)" is no longer on screen.